Opening the analytics window from the trial list hands it a freshly loaded trial whose files are never prepared the way static review prepares them, and nothing is saved or released when the window closes. The trial's file writers are never opened, plot configuration is not set up, and the loaded trial is never disposed. Edits made in the window can be lost, and resources leak every time the window is used. The analytics window should get a trial prepared like static review's, without the plotter. On close, that trial should be saved unless it is read-only, then released.

Right now OnOpenAnalyticsWindow awaits _dependencyFactory.GetTrialStorageAsync for the selected trial and passes the result straight to _analyticsWindowService.Open. The generic file collection is never configured. Its writers are never opened, and InitializePlotConfig and InitializeFromTrial are never called on it. Nothing listens for the window closing, so nothing saves the writers, closes or disposes them, or disposes the trial. The view model also keeps no reference to the trial it handed over, so it could not clean up even if it wanted to.

I plan to keep the trial the window shows in a field, _analyticsTrial, which is null while no window is open. The service only focuses an already open window and does not take a new trial. So I prepare a loaded trial only when that field is null: configure the writers with MasterBridge's FileUtility, open them, and initialise plot config and the collection from the trial. That mirrors static review's context without the plotter. Preparing every loaded trial would open writers for trials the window never shows. That is why the check sits on the field and not on each load. Open always receives the stored trial, so focusing an open window keeps showing the one it already has.

For cleanup I subscribe to the service's OnAnalyticsWindowClose in the constructor. The handler takes the writer collection and saves it only when JsonUpToDate is true, so a read-only trial is not saved. It then closes and disposes the writers, disposes the trial, and clears the field so the next open prepares a fresh trial. The handler dereferences _analyticsTrial without a null check. I still need to confirm that the service raises the close event only for a window it actually opened through Open. I also need to look at what happens if preparation throws partway. The field is assigned only after all four steps succeed, so a failure leaves it null, and the existing catch shows the CouldNotOpenAnalytics overlay.

Tests should pin down four things. The first open prepares the trial exactly once and passes it to Open. A second open while the window is up passes that same stored instance again, without re-preparing it. Closing the window saves when JsonUpToDate is true and skips the save when it is false, and in both cases it closes and disposes the writers and disposes the trial. After a close, opening again prepares a new trial rather than reusing the disposed one.